Each stair-stringer drawing class names the flight's run direction its own way. This one uses the two long GarbeLor values, LewarekaW_Dol_PrawarekaW_Gore and PrawarekaW_Dol_LewarekaW_Gore. Other classes use Prawy/Lewy, kbLewy/kbPrawy, Normalny/OdwrotnyPomiarowy or GoraDol. Callers cannot tell which value means which hand without reading each class. A mismatch mirrors the drawing the wrong way. Every drawing should use the same two values, Lewoskretne and Prawoskretne, with the same meaning everywhere. The left- and right-hand drawings must look exactly as they do today.

At the top of the drawing method this class saves the current direction in krBiegu. It then flips m_KierunekBiegu to the opposite hand. LewarekaW_Dol_PrawarekaW_Gore becomes PrawarekaW_Dol_LewarekaW_Gore, and anything else becomes LewarekaW_Dol_PrawarekaW_Gore. After that it mirrors the Graphics about the width with TranslateTransform(w, 0) and ScaleTransform(-1, 1) when KierunekBiegu reads PrawarekaW_Dol_LewarekaW_Gore. That test reads the already flipped value. The same mirror test comes back in two dimensioning blocks after UstawUkladWspolrz. Near the end, krBiegu is restored and the mirror is applied once more, this time against the caller's original direction.

The behaviour itself is fine. The problem is the vocabulary, which now moves to Lewoskretne and Prawoskretne. The mapping has to keep every branch doing what it does now. The comment says a right-hand run is mirrored, and the mirror test fires on PrawarekaW_Dol_LewarekaW_Gore, so that value has to become Lewoskretne and LewarekaW_Dol_PrawarekaW_Gore has to become Prawoskretne. So the flip becomes "Prawoskretne goes to Lewoskretne, otherwise Prawoskretne", and all four mirror tests compare against Lewoskretne. I keep the asymmetric ternary as it is. Any value that is not the tested one falls to the other branch, just as before.

I could keep each class's own names and add a mapping layer at the call sites. That would leave the inconsistency in place and add one more thing to get wrong. The repeated translate-and-scale block also suggests pulling it into a helper, but that is a separate cleanup and would widen this change. The other stringer classes need the same rename. Each of them had its own pairing, such as Normalny, Prawy or kbLewy, so each one needs its mirror condition checked on its own terms rather than replaced mechanically. Wherever the direction is set or serialised also probably needs a look.

A test should draw both hands and compare the result with a reference bitmap or with the transform matrix at each stage: at the start, inside each dimensioning block and after the restore. It should also check that KierunekBiegu after a normal return equals the value it had before the call.